Resending from the failure window, for a selected row or with Resend All, should send or queue the message and clear that row from the failure list. Today the message goes out, but the row often stays behind when the stored mobile number differs from the number that is sent, as with international formatting or cleaned-up numbers. The list then shows messages that have already been resent.

In frmFailure, both the selected-row resend and the resend-all loop build a `mobile` value before sending. It is probably normalised: the outbox test shows 'NOTAPHONE123' being queued as 'TAPHONE123', and with MobileFormat set to "International", '09876500001' and '+919876500002' should go out as 919876500001 and 919876500002. Each path then runs "delete from notsend where mobileno=? and autono=?" with that same `mobile`. Because the stored number differs from the reformatted one, the delete matches nothing and the failure row survives. It only works when the number needs no reformatting.

I will key the delete on the stored value: `dgvFailure(2, m).Value` in the selected-row path and `dr1("mobileno")` in the resend-all path. I am not removing the mobileno condition, because that would change what the delete matches. I am also not touching the normalisation, since sending still needs the formatted number. Two tests should cover the outbox and the through-the-internet paths, with oddly formatted numbers. They should check that a single resend leaves only the unselected row, that Resend All empties notsend, and, on the internet path, that the gateway receives the reformatted numbers in order.